ReportsJobTests2 keeps its own private copies of the dialog-driving helpers: running steps inside a modal dialog, reading a control by name through reflection, clicking a LinkLabel, and finding a child control. The same helpers exist for the first reports test class. Two copies will drift apart, and a fix made in one may never reach the other. I want ReportsJobTests2 to use the one shared set of helpers instead of its own. Every existing test should still drive its dialogs the same way and still record any failing step for its assertions.

Today ReportsJobTests2 declares four private helpers at the bottom of the class. Drive runs a block of steps and, if one throws, closes the dialog and stores the exception in the instance field _Failure. Member looks for a property by name on the owner and, failing that, reads the field named with a leading underscore, using instance, public and non-public binding flags. ClickLink invokes LinkLabel's non-public OnLinkClicked with empty event args. Find returns the single control with that name anywhere under a parent. The tests call Drive inside the callbacks handed to Answer(Of …), then assert on _Failure after Run returns.

The problem is duplication. These helpers belong with the reports tests generally, not with the second class. The natural home is ReportsJobTests, exposed as Shared members. ReportsJobTests2 can then import that class with a VB type import and call Drive, Member and ClickLink unqualified. That keeps every call site textually the same, apart from one point.

That point is Drive. As an instance method it writes straight into this class's _Failure, which a Shared helper in another class cannot do. I could make the other class's field shared, but then tests in both classes would write to one static slot and leak failures into each other. Instead Drive takes the place to record the failure as an argument, probably ByRef, and each call passes _Failure. The field keeps being an instance member of ReportsJobTests2, so Assert.Null(_Failure) and the PDF export test's allowance for a Win32Exception keep reading the value this test produced. Passing a field ByRef from inside a lambda is legal in VB because the field is still reached through Me. I should confirm the shared Drive writes the exception before or after closing the dialog in a way that cannot lose it: if Close itself throws, the original failure should still be recorded.

Member, ClickLink and Find were already Shared here, so moving them changes nothing about their behaviour. The shared versions must keep the same lookup order, property first and then underscore-prefixed field, or lookups like txtReportName, lnkPageSetup, btnNext and FontDialog1 would break. Find may have no callers left in this class. I should check whether it is still needed anywhere before deciding whether the shared copy keeps it. Other test classes that declare a Drive of their own still need a look, so the new third argument does not collide with them by overload.

For verification, the existing tests in this class are the pin. The report wizard with a chosen font, the PDF export and the graph creation must all still pass. A step that fails inside the dialog must still surface through _Failure and not hang the modal loop. A deliberately failing step in one test should leave _Failure unset in a test from the other class.